The play scenes of the test harness cannot be played the way a real player would. From the second block, the shot that reaches the stage's goal does not land on the first block of the infinity climb. The climb's blocks do not form a route that a series of drags can follow, and the hazards and skills sit where nobody meets them in play. A deadly knock sends the archer flying off the level. The attack/move toggles read as bracketed placeholders. The scenes should be laid out so that each job can be played and checked from the main menu.

The scene builder places every block, enemy and hazard at fixed world coordinates. In stage mode the goal block sits at (-0.6, 2.6). In the infinity level a kinematic moving block comes first at (-1.2, 2.2), then a disposable block at (1.0, 3.8), the smite block at (-0.8, 5.4), the rust block at (1.2, 7.0) and the top block at (-1.0, 8.6). The positions look chosen to fill space, not for what a drag from the screen centre can reach. The play tests will drive the game with real drags measured on these scenes: one drag from the start block to Block2, one from Block2 up to the goal, one at Enemy1, one at the smite block. For those drags to mean the same thing in both modes, the first step of the climb has to sit where the goal does.

So I am putting the goal at (-0.8, 2.4) and the disposable block at exactly that spot. The single ToGoal drag then lands on the goal in a stage and on the disposable block in infinity. From there the climb alternates sides and rises in steps of about 1.6 units: rust at (1.0, 4.0), the moving block at (-1.3, 5.6), the top block at (0.8, 7.2). The moving block keeps its rigidbody and its 0.6 horizontal target, and it is no longer the first landing, so a drag measured once still hits a block that is not moving yet. The smite block goes to (2.3, 2.2), low and to the right, so it can be shot straight from the start block. Enemy1 drops slightly to y 1.3 for the same reason. The middle boss still finds TopBlock by name for its smash, so that lookup keeps working after the reorder.

I am also moving the hazards and skills off the climb's landing spots but still near it. The barricade goes to the left edge at (-2.65, 0.6). The icicle hangs lower at (2.6, 3.2) and the mine sits at (1.8, 3.0), both on the right side a player crosses. The poison skill moves to the left at (-2.0, 4.5), and I mirror its first spawn point to +0.6 so all three minis spawn toward the play area rather than off the edge. The stronger skill comes down to 5.5. These are judgement calls, and the tests should check them only through their effects, not their exact coordinates.

The character's Rigidbody2D currently keeps its default mass, probably 1. A deadly knock is an impulse of 60 to 75, and at that mass it throws the archer far off the level, so nothing after the hit can be observed. Setting the mass to 10 scales the throw down to a few units. I am doing this in the shared character builder, not by softening the impulse, so the game logic that applies the knock stays as it is. I will note the reason next to the setting.

The attack-mode toggles are labelled "[attack arrow]" and "[move arrow]". A player, or a test printing the screen, cannot tell that these buttons switch the arrow. I am renaming them "switch to the attack arrow" and "switch to the move arrow". The object names AttackModeOn and AttackModeOff stay the same, so anything that clicks them by name is unaffected.

Other pieces have to agree with this layout. The blast prefabs become bands across the origin, and the regular enemy drops to 2 hp, which I still need to check against these positions. The tests should pin down the following. After the Block2 drag the archer stands at y 0.75. The ToGoal drag clears a stage or lands on the disposable block. The drags at Enemy1 and the smite block hit them. A deadly knock leaves the archer within the level. No exception appears in the output.